In the declarator data the C++ parser fills in, the flag that says a declarator has no name starts out true. Every declarator therefore counts as nameless unless something turns the flag off, and its documentation describes the opposite sense. Array parts such as "[3]" also have no place to record their rank or size. Declarators should default to having a name, the flag's meaning should be documented correctly, and array bounds should be kept so array types come out with their dimensions.

Today the declarator class starts `_ParseWithoutVarName` as true. Its summary says "False when a declaration may have no name, as a parameter's", which reads as the reverse of what the name and the default imply. A fresh declarator is treated as nameless, so its name is not read unless some caller resets the flag. I will drop the initializer so it defaults to false. I will also restate the summary to say it is true where the declarator names only a type and its name is not read. That matches the field name and makes the ordinary case, a named variable or function, the default. Callers that relied on the old default, probably parameter and type-id paths, still need a look so they set it explicitly.

The pointer/reference part class covers "*", "&", "^", "%" and "C::*", but C++ arrays "T[n]" also belong in a declarator. I will widen that class rather than invent a separate one, adding `Rank` and an `Expression Size` that stays null for empty brackets such as "int a[]". The new TypeReferenceExpression constructor taking a rank and bounds probably consumes these. Tests should check that "int x;" keeps its name by default, that an abstract declarator with the flag set reads no name, and that "int a[3]" and "int a[]" give a size expression and a null size respectively.